Several row models carry properties that no code reads. DocRow has doc_type, title and summary, and CoachingInsight has id and created_at. Related models like Job, Person and RoleplayScenario have the same problem. The models should keep only the columns the app actually uses, so the mapped shape is honest and easier to maintain.

Today DocRow maps id, doc_type, title, summary and content. CoachingInsight maps id, title, content and created_at. As far as I can tell, callers only read DocRow.Id and DocRow.Content, and only CoachingInsight.Title and CoachingInsight.Content. The extra properties sit there and look like data the app depends on. I'll drop them and trim Job, Person and RoleplayScenario the same way. System.Text.Json ignores JSON members that have no matching property by default, so responses that still include those columns should deserialize fine. That is probably true unless a serializer option somewhere disallows unmapped members, which needs a look.

Before deleting, I need to search for every use of DocType, Summary, DocRow.Title, CoachingInsight.Id and CreatedAt. That includes object initializers, sorting and any writes that serialize these models back out. If something inserts rows through them, dropping a property changes the payload, and that needs checking too. The build is the main check. A deserialization test should confirm a full row with the extra columns still populates the properties that remain.